F#-side reflection over our syntax tree does not see the full `TypeDefinition` union. FSharp.Core's union reflection (case listing, reading a value's case and fields, building a value from a case) leaves out the XML, JSON, HTTP, module-info, text-builder and version cases. Values of those kinds cannot be taken apart or rebuilt generically, which breaks structural printing, comparison and serialisation tools that rely on it. Every `TypeDefinition` case should be listed in order with its proper tag, and values of every case should round-trip through FSharp.Core reflection.

Today this part of `TypeDefinition` declares a `New…` factory for each case: `NewTypeXmlAttribute` through `NewTypeXmlWriteOptions`, the four JSON cases, the HTTP cases, `NewTypeModuleDependencyInfo`, `NewTypeModuleInfo`, `NewTypeTextBuilder` and `NewTypeVersion`. Each takes an `ImmutableArray<Position>` and wraps it in the nested class of the same name. These factories carry `DebuggerNonUserCode` and nothing else, so nothing ties them to a union case number.

FSharp.Core probably finds a union's cases by scanning the type's methods for a `CompilationMapping` attribute with `SourceConstructFlags.UnionCase` and reading the case number from it. A factory without that attribute is simply not a case as far as reflection is concerned. The cases in this stretch therefore drop out of `GetUnionCases`. A value built by `NewTypeXmlElement` or `NewTypeVersion` then has a tag with no matching case info, so reading its fields probably fails or finds the wrong case. The other union types are being brought into the same shape: `Statement` and `ControlChange` gain `SumType`, and nullary cases such as `ActionChangeEmpty`, `ParameterDeclarationEmpty` and `Global` get their `UnionCase` mapping on the getter. The getter is the method the scan actually sees.

My fix is to put `[CompilationMapping(SourceConstructFlags.UnionCase, n)]` on each of these factories, numbered 63 for `NewTypeXmlAttribute` up to 94 for `NewTypeVersion`, in declaration order. That needs a `using Microsoft.FSharp.Core;`. I stay with the attribute because it is how FSharp.Core itself recognises compiled unions, and the rest of the codebase already uses it. Writing a custom reflection shim would give up the point, which is that stock F# printing and reflection work unchanged. The numbers must not be chosen freely. They have to equal whatever tag each case reports and be contiguous with the cases before them. I still need to confirm against the tag constants for `TypeDefinition` that case 62 is the last one declared elsewhere and that the order matches. A gap or swap would not raise an error; reflection would just misname values.

Cases whose names are unusual deserve care. `TypeXmlAttributeCollection` is documented as its own case, not a wrapper around `TypeXmlAttribute`, so it gets its own number (64) rather than sharing one. The payload is a bare `ImmutableArray<Position>`, which per the doc comment may be empty or default. Reflection should pass it through untouched, and a default array must not trip anything when fields are read.

Other things have to line up. Each nested case class here has the same name as its case, so FSharp.Core should read fields from that class's `Item`. That is unlike `ControlChange`, `ActionChange` and `ParameterDeclaration`, whose case classes are named differently and which therefore need an internal field property on the union type. I still need to check that these nested classes carry `Field` mappings on `Item`, and that `TypeDefinition` is marked `SumType` in its other partial part. Any nullary `TypeDefinition` cases should have their mapping on the getter, as elsewhere.

A test should call `FSharpType.IsUnion` on `TypeDefinition` and check that `GetUnionCases` yields contiguous tags, including 63 through 94, with the expected names. For a sample of these cases it should build a value through the factory, call `FSharpValue.GetUnionFields`, and check that the case tag matches the value's own tag. It should then rebuild the value with `MakeUnion` and compare positions, covering both a non-empty and a default position array.